The process model receives a publishing client, but it never exposes the authenticated publish service that client carries. Project-level calls such as listing or creating projects therefore cannot reach the server through the model. The model should offer that service as soon as it is constructed, so project steps can use it.

Today the base process model constructor stores the client as AssemblePublisher. It builds a ConnectionModel from the client, the XmlConfigurationProvider and the batchPublish flag. Nothing populates ProjectService, so anything that depends on it has no service to call. The client already carries a PublishRestfulService. I set ProjectService from that service, cast to IAuthenticatedPublishService. I don't create a separate service, because that would duplicate the client's session and authentication state.

I use a null-conditional access with an `as` cast. If the client is null, or the service doesn't implement that interface, ProjectService becomes null instead of throwing. Callers must therefore tolerate a null ProjectService. The Enumerations using appears unused here, so I drop it. A test should check both cases: a client with an authenticated service yields that same instance, and a null client leaves ProjectService null without an exception.